The SyncE wizard now has to live in the shared GUI library next to the NTP and LAN/WAN wizards, and it should appear in Xtran under the eL2 category. At the moment it does not fit there: its calls no longer match the shared row and port data types, and its type registration clashes by name with the other wizards'.

This file builds the port table and the router rows for the SyncE wizard. For each synchronised port it creates SyncEPortData from the port value, a true flag and SyncePortInvoldedItems. For each clock it builds a router row from the switch request, the clear WTR item and its index, and the port name last. The shared versions of these types probably take extra fields that the NTP or LAN/WAN wizards need. SyncE has no values for them, so I pass null for each reference argument and 0 for the trailing integer. I could instead add overloads or optional parameters to the shared types. I prefer explicit empty arguments at the SyncE call sites, because they make plain which fields SyncE leaves unset. I still need to confirm that consumers treat null, and 0 in particular, as "not set" and not as a real value.

Alongside this, the wizard's usage and category move to UsedInXtran and eL2. I also give the registration class a SyncE-specific name, since the others share the namespace and the host finds registrations by base type. A test should check that the wizard registers and loads in Xtran, and that the port table and router rows still fill in with the same values as before.